The `Pointer` class nested inside `WebSprite` keeps the Sprite it builds in a field and exposes it through a property both named "texture". It sits beside real `Texture2D` values in the download code, so the name is misleading and callers can easily misread what they receive. Rename the property to `sprite` so it says what it holds. Callers that read it will then use `pointer.sprite`. Nothing else in loading, retaining or releasing should change.

`Pointer` downloads an image, turns the resulting `Texture2D` into a `Sprite` with `Sprite.Create`, and stores it in `_texture`. The public getter `texture` returns it. The name is a holdover that clashes with the local `texture` variable in the same download callback, which really is a Texture2D. In `WebSprite`'s url setter, `showSpriteAt.sprite2D` and `button.normalSprite2D` are assigned from `pointer.texture`, and that reads like a type mismatch even though it isn't one. I want the field and property names to match their type: `_sprite` and `sprite`.

This is a pure rename, so I could also add a `sprite` alias and keep `texture` as a deprecated forwarder. But the class is nested and probably only used inside this project, so a clean rename is simpler and lets the compiler flag every stale use. In this file the uses are `cleanUp`, the success path of the download, the null check in `retain`, and the delegate in the url setter. Other files that reach `Pointer.texture` still need a look and must switch to `sprite`. Behaviour must stay identical. `retain` still fires the callback at once when the sprite exists and queues it otherwise. `cleanUp` still nulls the reference and cancels any in-flight download. A test only needs to confirm that, after a successful load, `pointer.sprite` is non-null and ends up on `showSpriteAt.sprite2D`, and that the project compiles with no remaining references to `texture`.